The analysis form still uses designer-default control names such as dgv601, dgv602, groupBox2, groupBox5, label42 and panel6, plus a helper named after the setting601/602 grids. None of these say what the control is, so anyone reading the load, save or validation code has to open the designer to tell the left traffic grid from the right one. The form's controls should get descriptive names that reflect their role (left/right traffic input, right-side group, right-side results). Behaviour, saved project files and the UI layout must not change. UI tests that look up controls by name are expected to follow the new names.

The project-loading routine reads the Setting block, then calls a helper to rebuild the two traffic grids. It fills dgv601 from the dgv610 element group and dgv602 from dgv611. When RightTurnOn is 2, it disables and hides the right-side controls and rescales grpCarLaneRatio, grpResult and panel6 by intPercent. Nothing here is broken. The problem is that dgv601, dgv602, groupBox2, groupBox5, label42 and panel6 give no hint of their purpose, and existing comments already have to explain the mismatch between the dgv610 element group and the dgv601 grid.

I am renaming the controls to dgvTrafficLeft, dgvTrafficRight, grpRight, grpResultRight, lblTrafficRight and panelTraffic. The rebuild helper becomes SetTrafficGridViews, and the comment above its call changes with it. Some controls already have role-based names, such as chkMotorcycleRight, btnSelection*Right and grpCarLaneRatio, so the new names follow the same left/right convention instead of inventing a new scheme.

The key constraint is the file format. The XML element names dgv610, dgv611, colNo, colName and Column1 through Column6 are what the writer emits and what existing saved projects contain, and the comments say they must stay as they are. So I rename only the C# identifiers and never the XPath strings. Renaming those too would look tidier but would stop older files from loading, and the writer in the save path would have to agree. The comments about the grid names need updating so they keep explaining that the stored group is dgv610 while the grid is dgvTrafficLeft, and likewise for dgv611 and dgvTrafficRight.

This is purely a rename, so there are no new edge cases. The right-grid rebuild still clears the rows, adds setting.nP rows, and labels row 0 "Warm-up" or "熱機時段!" depending on userUICulture. The loops still index cells 0 to 7. The height formulas still scale 135, 450 and 558 by intPercent. The cell-index assumptions and the lack of null checks on SelectSingleNode stay exactly as they are, because changing them is outside a rename.

Several other places must change in step. The designer file declares these fields and probably wires event handlers by name. The CellValidating handler becomes dgvTrafficLeft_CellValidating and must be re-bound in the designer. The save routine writes dgvTrafficLeft.Rows into the dgv610 group under the same element names. The RightTurnOn checkbox handler toggles grpRight, dgvTrafficRight, lblTrafficRight and grpResultRight. The old helper setting601And602GridViews needs renaming at its definition. I still need to search for any reflection, string lookups, resource keys or .resx entries tied to the old names, because a resource keyed by the old control name would otherwise silently stop applying.

The tests find controls with string names through C<T>(frm, name), so they won't fail to compile after a rename. They will throw or fail at runtime instead. They need the new strings: the load test should check that both dgvTrafficLeft and dgvTrafficRight have the expected row count and that grpRight is disabled when RightTurnOn is 2. The toggle test should confirm that grpRight, dgvTrafficRight, lblTrafficRight and grpResultRight become visible or enabled, and that unchecking resets dgvTrafficRight to setting.nP rows with "Warm-up" in row 0. A round-trip save and load of a project file would show that the unchanged element names keep old files readable.